The project manager's client can only read a plan that already happens to be open in MS Project. It has no way to open a plan file by path or start an empty plan itself. It also does not notice when the user switches plan windows or closes the plan it is working on. The client needs to open or create a plan and have it become the active one. It should follow window switches and be told when the active plan closes, so it never works against a stale plan.

Today ProjectManager works against `_activeApplication` and `_activeProject` but never starts Project or picks a plan, and `GetActiveProject` returns an empty string when no application is attached. I want an open-by-path call and a new-plan call. Both start Project lazily, then take `ActiveProject` as the active plan. Both share one private attach step. It creates the application only while `_activeApplication` is Nothing, makes it visible, and hooks `WindowActivate` and `ProjectBeforeClose` at that point only. Hooking inside each open call would stack duplicate handlers on repeated opens. A file Project cannot open should throw to the caller rather than be swallowed, so the client can report it.

On window activation I refresh `_activeProject` from the application and call the existing `ActiveProjectChange` with it. On close I act only when the closing plan is the active one: remove both handlers, clear both fields and raise `ProjectPlanClosed`. Then the next open attaches a fresh application with a single set of handlers. Closing some other plan leaves things as they are. I should check that `ActiveProjectChange` raises `ProjectPlanChanged` as the client expects. Tests should pin down several things: opening the sample plan makes it active with its name and GUID, and the change event fires. A missing path throws. A new plan is active with a name starting "Project", a non-empty GUID and no tasks.